The scene builder cannot yet produce the older screens (menus, garages, the older race HUD) or the track editor's piece strip faithfully enough to drive them end to end. Parts can only hang directly off an object, never under a plain child. A field cannot point at a component that already exists elsewhere. Objects cannot start hidden or at a set position. A panel manager gets one blank panel instead of its real, numbered ones. List entries that are not components are never set up. The builder needs to express all of these so the new menu, garage and editor scenarios can run.

Today AddParts reads each part as a component type on the object itself, a plain child, or "child:Type", and always attaches to `go`. Make builds a GameObject or Transform field as a new child, adds the named parts, and hides it only when its name starts with "PANEL_". A component field gets a new child with that component, then the child is filled. Array entries go through MakeArt, and Scenes.SetUp is called only when the entry is a Component.

The older screens need more than that. Some parts sit below a plain row, so I want a "row/name:Type" form. I walk the part one slash at a time and reuse an existing child found by `transform.Find`, creating it only if it is missing. That way two parts under the same row share one row object instead of making duplicates. The loop requires the slash index to be greater than 0, so a leading slash is not treated as a path. Once the path is consumed, the remainder goes through the same three cases as before, now against the walked-to object.

Some fields must refer to an object the scene already has rather than a fresh copy, for example a HUD pointing at the existing camera-follow object. I add a key-to-type table in Scenes and, before anything else in Make, look up Existing for the linked type. If that component is not itself the field's type, I take the sibling component of the wanted type from its GameObject. A missing link yields null, which I pass through rather than creating a substitute. Two more tables cover objects that must start inactive without being named PANEL_ and objects that need a particular localPosition. The position is set before FillObject runs, so children are created under an already placed parent.

For panel managers, one generic "Panel" child is already there once the component is added, before the fill runs. For keys listed in a panels table, I destroy that blank child immediately and add the named panels in order. Each gets a UIPanel with index i + 1, and only the first is active. This probably depends on the manager's setup always creating a child called "Panel", which still needs a check. Otherwise Find returns null and the destroy would fail.

In lists, SetUp should now run for any entry that is not null, including GameObjects such as the editor's strip buttons. I compare as `(object)entry` so the check is a plain reference test. This means SetUp's signature has to accept an Object rather than a Component. The Scenes tables, the strip order and the extra roots (BillingFacadeObject, a car-less MenuInicialMobile in Garage_Plus) change alongside. Tests should check that the older menus set difficulty, camera and player name. They should also cover older-race record buttons at the finish, strip taps adding the right piece ids so a closed square saves as "0|1|1|0|1|1|0|1|1|0|1|1|10", and a panel manager showing only its first panel at start.